The option in CreatePlaybackFile that bundles the presentations player with an exported playback folder is still named as if it produced a zip file. No zip is made: the code copies the player's setup.exe into a "123PPT Presentations Player" subfolder. The parameter and local names should describe that packing-with-setup behaviour, so readers are not misled into looking for archive logic. Behaviour must not change.

CreatePlaybackFile takes a bZipWithPlayer flag. When it is set, the method builds a "123PPT Presentations Player" folder under strPath\presentation name, creates it if it is missing, and copies setup.exe from the add-in's app folder into it when that file exists. The locals are called strZipFolder and strZip, yet nothing is compressed. strZip is the installer path and strZipFolder is a plain directory. The names probably date from an earlier design, and now they suggest an archive step that does not exist.

I am renaming only. The parameter becomes bPackWithPlayer, the folder variable strPlayerFolder and the installer path strPlayerSetup, and the inline comment says "add player setup". I considered adding real zipping to match the old names, but that is a behaviour change nobody has asked for. A name that fits what the code does is the honest fix. The paths, the "123PPT Presentations Player" folder name, the setup.exe file name and the overwrite flag on File.Copy all stay as they are. The existing rule also stays: a missing setup.exe leaves an empty player folder and raises no error.

Callers pass the flag by position, so renaming the parameter should not break them. Any call that uses the named argument bZipWithPlayer: would break, so I need to search the project for that. The XML doc comment above the method may also mention the parameter and should be checked. A test should confirm that with the flag set, the player folder is created and setup.exe is copied only when the source exists. With the flag clear, no player folder should appear.